When the picture-loading form opens, setting the default image format in the combobox fires its change handler from the constructor. That handler calls XemAnh and connects to the host before the form has loaded. Opening the form should fetch the first picture once, from Load, not from the constructor.

Today the constructor sets _strHostName and maps "." and "(local)" to an empty host name. It then calls CreateCombobox. That method fills cbdinhdanganh with jpg, png and gif and sets SelectedIndex to 0. Setting the index raises SelectedIndexChanged, and the handler calls XemAnh, which connects to the host. So a network fetch runs while the form is still being built. The existing comment even warns that ordering matters for this reason. Per the task, frmNapAnh_Load is meant to fetch the first picture, so the constructor-time fetch is probably redundant or premature.

I'll detach cbdinhdanganh_SelectedIndexChanged around the initial SelectedIndex assignment and reattach it right after. Later user choices then still trigger XemAnh. This avoids adding a suppression flag to the handler. I'll update the comment to say the first selection is silent and Load does the fetch.

I should still check that Load really fetches, and that the handler isn't also wired in the designer twice. A test should show that constructing the form makes no host connection, and that changing the format afterward does.